The copy-spaces routine carries clutter that makes it harder to read than it needs to be. It builds a `coSpace` object only to overwrite it at once, and it keeps a local copy of the destination URL plus a record count that nothing reads. Tidy this so the loop is easier to follow and maintain. Copying spaces must behave exactly as it does today.

For each selected id, the loop creates a new `coSpace` and then assigns it the result of `ciscoCMSrequests.GetcoSpaceDetailed`. The first allocation is thrown away. I can declare and assign from the call in one step. The `detailedSpace != null` check still catches a failed lookup, because the variable now holds only what the request returns. After the confirmation dialog, `URL_local` just copies `URL_global2`, and a stray double semicolon sits on that line. `local_count_of_records` is assigned and never read. I'll pass `URL_global2` straight into `CiscoCMS.Requests.CiscoCMSCreateSpaceRequest` and drop both locals.

Behaviour has to stay the same. The argument order to the create request is unchanged, and so are the destination credentials `login2.Text` and `passwd2.Text` and the way `total_copied_success` is counted. One point needs care. `URL_local` captured `URL_global2` before the Yes branch, so if `URL_global2` is a field that could change between the dialog and the loop, reading it later might differ. Nothing in this method writes to it, and the dialog is modal, so the value should be the same. If there is a test, it should confirm that the same spaces are created at the same destination URL and that the success count is unchanged.